Several identifiers in the ship collision handler and the game mode manager are misspelled ("colision", "currentExposion", "RevardScore", "DecriaseLifes"), which makes the code harder to read and search. They should be spelled correctly without any change to gameplay.

In Ship's OnCollisionEnter2D, the parameter is spelled colision and the local holding the spawned particle effect is currentExposion. That local is instantiated from _gameModeManager.Exposion, placed at the ship's position and played before ShipDestroyed is called. In GameModeManager, the constant RevardScore sets the score interval at which a life is granted, and DecriaseLifes lowers _lifes. These are private names or local names, so renaming them only touches this file, the manager and the HowPlayText doc comment that mentions RevardScore. I correct them to collision, currentExplosion, RewardScore and DecreaseLifes.

I leave the Exposion member on the manager alone. It is probably a public field wired up in the editor, and renaming it could drop the assigned prefab, so it needs a separate look before anything changes. "Lifes" also stays for now. Behaviour must be unchanged: a collision still spawns and plays the explosion at the ship's position, the manager is still told before the ship is destroyed, and a life is still added whenever _score % RewardScore is 0. Tests should pin those down.